Pressing Escape during the rectangle-drawing command ends it, but the command does not report itself as cancelled. Callers that check the cancelled state may treat an Escape as a completed selection. Escape should count as a cancellation, the same as a right click.

The key handler checks for character 27, clears _element and calls OnCommandEnd, but it never touches _cancelled. The comment in the completion path even says so: Escape leaves _cancelled unchanged, and only that path and a right click set it. The completion path sets _cancelled to false after it builds the Polygon from the two corners and transforms it into _item. So after Escape the flag holds whatever was there before, which is probably false from an earlier run or its initial value. A listener on command end would then read an aborted command as a success, with a null _element.

The fix is to set _cancelled to true in the Escape branch before OnCommandEnd fires, matching the right-click behaviour. It must come first so handlers see the right value. I also update the comment to say that the completion path clears the flag and that a right click or Escape sets it. Note that _item is not reset on Escape. A test should press Escape mid-draw and check that _cancelled is true and _element is null when the end event fires, and that a normal drag still ends with _cancelled false.